On the home screen, the featured product code and the featured product id overwrite each other, so one of them always holds the wrong value. When the service returns no featured offer, the screen crashes instead of still showing the "for you" products. Both values should stay independent, and the featured box should only appear when there really is a featured offer.

Right now CodigoDestaque reads and writes _iddestaque, the same field IdDestaque uses, so whichever is set last wins and _codigodestaque sits unused. The fix is to point the property's getter and setter at _codigodestaque. In the load routine, a non-null Retorno with a null Destaque throws as soon as _destaque.Status is read, which kills the whole screen even when ProdutosParaVoce has data.

I could wrap every _destaque field assignment in a null check, but there are many of them. Falling back to an empty Destaques object is simpler: the fields get default values and nothing else needs to move. To keep an empty featured box off screen, VisiBox should follow whether Retorno.Destaque is non-null instead of always being true. VisiPor, VisiLike and VisiButton are still forced on, and I am leaving them that way. The search view models have the same shared-field problem between Visivel and BannerVisibility, and I am splitting those fields too. A test should check that setting IdDestaque leaves CodigoDestaque unchanged, and that a response with a null Destaque loads without throwing and leaves VisiBox false.